Several local variable names in IslandPlacement mislead the reader. The spawned island GameObject is called `instance`, which reads like the singleton `instance` pattern used elsewhere in the project. The start-area distance is called `sqrDistance` even though it is a plain magnitude. Rename these so the code says what it does, with no change in behaviour.

When an island is spawned, the prefab is instantiated into a local named `instance`. It then gets a VirtualPositionGameObject component, the grid location appended to its name, is parented under `_islandFolder`, and has its IslandGenerator fetched. Because classes like VirtualPosition expose a static `instance`, that local name is easy to misread as the singleton. I'll call it `islandObject`, since it is the island's GameObject rather than the generator script held in `igenScript`. In the threshold calculation, `sqrDistance` holds `(new Vector2(x, y)).magnitude`, which is a true distance in cells. The comment already warns that it is not squared, which shows the name is wrong. Renaming it to `distance` lets me drop that warning and keep a short note about the unit.

Comparing the squared magnitude against `startAreaRadius` instead would change which cells fall inside the start area, and it would skew the 0..1 input to `startAreaChanceDropoff`. That is a behaviour change, not a cleanup, so I keep the magnitude and only rename. Both names are locals, so no callers or serialized fields are affected. The same kind of naming fix is being made in other classes, but each rename stays within its own method. A test only needs to confirm that island spawning and start-area thresholds produce the same results as before.